The device-handling code in this class returns and assigns result codes as bare numbers (6, 7, 8, 12, 32, and 0 in a couple of places). Each one carries only a trailing comment naming its meaning. The project already has named error-code constants and uses them in some places, such as comparisons against success. The literal values can drift away from the shared definitions and are hard to search for. I want every result code in this class to come from the shared named definitions. The numeric value each caller receives should not change.

Right now, every failure path in this class hard-codes its result number. Handle creation and device lookup return 32 when the context is not ready. Lookups and the no-interface check give 7 for a removed device. PICkit read and write errors give 8, and parameter parsing failures give 12. Every unknown device type falls to a default branch that gives 6, except in FindDevice, where it sets 7. The meaning lives only in a comment such as "// DEVICE_REMOVED". Yet nearby code already compares against ValvaDexConst.ERR_SUCCESS and uses ValvaDexConst device-state and device-type constants. So the file mixes named and unnamed codes for the same kind of value.

The risk is concrete. LookUpErrCode raises Globals.Dev_Removed_Flag when it sees code 7, and that check is also a bare literal. If the removed-device code were ever renumbered in the shared table, the returns and this flag check would silently disagree with ErrCodeTable. The ErrorTable summary comment even lists "6, 7, 8, 12, 32" by hand. I would replace each literal with the matching ValvaDexConst.ERR_* name: CONTEXT_INIT_FAILED, DEVICE_REMOVED, COMMUNICATIONS_ERROR, INVALID_PARAMETER, UNIT_NOT_FOUND. The two early "return 0" exits for a closed or missing PICkit adapter would use ERR_SUCCESS. That summary comment should then just say the codes returned here all appear in the table, with no number list to keep current.

I considered adding private constants local to this class. They would create a second source of truth beside the shared table. I also considered converting to an enum. That would ripple through every caller and through LookUpErrCode's signature, which is far more than this cleanup needs. Referencing the existing shared constants keeps the change mechanical.

The main thing to check is types. Elsewhere the code writes "(uint)ValvaDexConst.ERR_SUCCESS", which suggests the constants may not be declared as uint. I plan to assign them to Status and Result and return them without a cast. If they are const int with non-negative values, C# probably converts them implicitly to uint as constant expressions. If they are a wider type or not const, the build will complain and I will need casts. I also need to confirm that each named constant really has the value its literal had. Then the PICkit Cleanup path, the XpRead catch block and the string-parsing returns keep exactly the numbers callers see today. The two adapter-closed exits keep returning the same value only if ERR_SUCCESS is 0, so I will check that too.

No behaviour is meant to change here. The order of log messages, the direct write to listBoxComLog, the break out of the power-supply loop, and the point where Globals.Debug_String is set all stay as they are. The flag side effect in LookUpErrCode stays too; only its comparison now reads the named constant. Callers outside this class that compare against literal numbers would keep working if the values match. Still, they probably deserve the same treatment later.

A test should pin the numeric contract, path by path. An unknown device type should yield 6, and a missing handle on FindDevice 32. A failed device open should give 7, a forced PICkit communication failure 8, and a malformed or out-of-range parameter 12. It should also assert that looking up the removed-device code still sets Globals.Dev_Removed_Flag, and that no other code does.